When a newer catalogue version is announced but the catalogue file itself fails to download, the game still records the new version locally. On the next check, the versions match, so the game never tries again and is stuck on the old catalogue. A failed download should be retried at the next scheduled check.

Right now, as soon as `localVersion != actualVersion`, the downloaded version text goes to `_localFolder+_versionFileName`, before we know whether the catalogue at `_serverUrl + _saveFileName` downloads successfully. If that download errors, or fails the check in `DownloadFileCallback`, the local version already claims we are up to date. The next comparison then finds no difference and we never fetch the file again. The fix is to persist the version only after the file is confirmed and written.

In the negative-version branch nothing is downloaded, so writing the version there immediately is fine. In the positive branch I pass the version text into `DownloadFileCallback` through a lambda, and write it right after saving the catalogue file. That keeps the version file and the catalogue consistent.

Reading a version file that might be stale is fragile. Writing afterwards is simpler. I also reset `_isVersionNegative` to false on a successful download, so a real catalogue clears that state.

A test should serve version "2" with no catalogue available, reset the next-check time, then serve the catalogue. It should confirm that after a restart the new lottery price (120) is used.